The test for refusing a mismatched password pair runs its own timer to catch and close the message box, and it only checks the box's caption. Dismissing dialogs should work the same way as in the other program tests, and the test should check that the mismatch warning is what the user sees.

Right now RefusedPasswordPairIsNotStored starts a private 100 ms Timer. On each tick it looks for a modal form other than the settings form, records its Text, which is the title "易展叮当", and closes it. So the test only shows that some box with the program's title came up. It does not show that the box was the mismatch warning. The shared base ProgramTest already has AnswerMessages. It clicks a named button in each message box and keeps the box's text in Messages, so the test can assert the actual message.

I'll call AnswerMessages("OK") and assert that Messages.Single() is "输入的两次密码不同，请重新输入". That checks the text and also that exactly one box appeared. A box that has no "OK" button would make the current First call throw. So AnswerMessages in the base should fall back to the first button, which also fits ChattingTests when it drops its own Answer timer. That same cleanup moves the duplicated Doc fakes into a shared HtmlDoc. The test still checks that txtPassword is cleared and that logging in as kefu with "kefu888" still succeeds.